While a method is edited, the method table has none of its toolbars. Toolbars.xml defines toolbars for the method table, but nothing shows them, and scripts asking the method table pane for its toolbar ids get an empty list and no toolbar. Exporting the method table to text or XML also fails with "not exported". Editing a method should show the method table's toolbars above the grid, and they should stay put from one editing session to the next. Scripts should be able to find and toggle those toolbars. Text and XML export should write the table as the user sees it. Excel export can stay unsupported.

Today MethodPanes puts each session's QuantMethodCtrl straight into the form and removes and disposes it when editing ends. MethodTablePane inherits GetToolbarIds and GetToolbar from Pane, which return nothing, and all three export methods throw NotSupportedException. The tool manager builds its toolbars into whatever controls InitTools registers by name. The method table is never registered, so toolbars with Control="MethodTable" have no place to go. It could not be registered anyway, because the grid control is created per session and does not exist when the tools are built.

I'll give the table a stable parent: a Panel named "MethodTable", docked to fill and hidden until editing starts. Each session's control goes into this panel instead of into the form, and the panel stays for the form's lifetime, so the toolbars built into it survive across sessions. StartEditing shows the panel and brings it to front. EndEditing removes and disposes the control and hides the panel. Placing the toolbars on each new QuantMethodCtrl is the other option, but tools can only be initialized once, so a host is simpler. Finding toolbars then means looking in the host. I'll make GetToolbarIds and GetToolbar virtual in Pane and override them in MethodTablePane to go through ToolStripToolbar's lookup on the host. The other panes keep returning none.

This changes the order of setup in the main form. The host has to exist before InitTools so it can be added to the controls dictionary under its Name. MethodPanes is therefore constructed first, and InitTools takes the host. But the constructor currently asks the tool manager for the "MethodTasks" explorer bar definition, which won't exist yet. That call moves into a SetupTools step that runs after InitTools. The same step hides the MethodTable.SerialDilution toolbar, which should only appear once concentrations are being set up. It also clears the host's ContextMenuStrip, because the grid shows ContextMenu.MethodTable itself at the clicked cell. The form no longer needs to keep a reference in MethodPanes. Tests that find the grid among the form's controls have to look under Controls["MethodTable"] now.

For export, text and XML should reflect what is on screen. I'll build a DataTable from the band of the active row. When there is no active row, or the active row is the batch row, I'll fall back to the compound band (RelationFkBatchTargetCompound). The columns are the band's visible columns, with the header captions kept as column captions. I'll walk the rows recursively and skip hidden and filtered-out rows. Group-by rows are descended into. Rows of other bands are descended through their child bands, so compound rows nested under the batch row are still reached. Values are converted with the invariant culture so the files read the same everywhere.

For text, the caption header line comes first. A field is quoted when it contains the delimiter, a quote or a newline, with inner quotes doubled, and the file is written as UTF-8. For XML, column keys and the table name may not be valid element names, so they go through XmlConvert.EncodeLocalName before WriteXml. Excel stays unsupported, with a message that says so.

Tests should check that the grid lives under the MethodTable host. They should check that GetToolbar returns the method table toolbars and that the serial dilution toolbar starts hidden. The tasks pane should still be filled after the reordering. Text export should carry captions, quoting and only visible, unfiltered rows. XML export should survive column keys that are not valid XML names.